The view model raises change notifications for the properties derived from the account preferences (EnableViewOnly, RequireLoginOnDownload, EffectiveViewOnly, EnableEncryptedEmail and the others) in two places: after loading and in the User setter. Each place keeps its own hand-written list. Adding a preference-derived property means remembering to update both lists, or the UI goes stale. There should be one list that both places use.

Right now the loading method ends with a run of OnPropertyChanged calls for the preference-derived properties. The User setter repeats its own run of seven of them: EnableViewOnly, RequireLoginOnDownload, RequireLoginOnUpload, EffectiveViewOnly, EnableLinkToLatest, EffectiveLinkToLatest and EnableEncryptedEmail. The setter then raises User. None of these properties has its own backing field. They are computed from the preferences, so nothing else will notify the bindings when the preferences or the user change. The two lists are probably meant to be identical, but nothing enforces that, and a new property could easily go into only one of them.

I'll move the calls into a single private method with a short comment saying why it exists. The tail of the loading method and the User setter will both call it. In the setter I'll keep User raised last, after the preference properties, as it is now. I'll check that the loading method's current list matches the setter's, so that neither caller quietly gains or loses a notification. A test should assign User and load, then assert that each derived property raises PropertyChanged exactly once, and that User still fires from the setter.